The online tests need a few fixes. The declined-restore scenario only leaves an empty room. It never checks that the round and points are dropped after the player has made a wrong guess and the bots have taken their turns, which is the usual real case. Looking up the drawn question's answer should rely on what the host has actually seen, and the question file should be read in one place. The test driver's name is easy to confuse with the headless runner's `Program`. The sign-in test's name should also say that it covers seen questions.

Each test drives a headless game process through a nested helper class called `Program`. It sends one command at a time and waits for ">> done". The runner it launches is itself a static class `Program`, so any test that mentions `Program` has to be read twice to know which one is meant. I am renaming the nested class to `Client`. It is the client side of the shared network folder, and the new name makes `Each`, `Run`, `WinAgainstBots` and the three-player test read clearly. Every declaration and `foreach` over the array changes with it. `System.Text.Json` is unused next to `System.Text.Json.Nodes`, so that import goes.

The declined branch of the restore test currently goes: click ButtonOnlineRooms, wait 3 and then 22, leave, click ButtonNo. Before the player leaves, nobody has taken a turn. That shows the loss message and no ad, but it never shows that a round that has actually moved on is thrown away. I want the player to press Wheel, wait for the spin, name a letter that is certainly wrong and confirm it. Then the turn passes to the bots, and only after a bot has spoken do I leave and decline. The bots' timing is not fixed, so I poll with "wait 0.5" up to 60 times until the output matches "Says2: Буква «.»!". After the loop I assert that match, so a silent bot fails with a clear message and not later as a confusing mismatch. The existing assertions on `declined` stay unchanged: the loss message, no rewarded video, and the room back at "(1 РАУНД)".

A wrong letter has to be wrong for whatever question gets drawn. Guessing from the current answer alone would couple this branch to `Answer`. It is simpler to take a letter from the Cyrillic alphabet that appears in no answer in the question file. I use the last one that qualifies. If every letter were used somewhere, the lookup would throw, and that is the right way to fail. The letter is clicked as `Grid/<letter>`, so this relies on the notebook buttons being named by their letter. That is probably true, but I should still check it.

Both this and `Answer` need to decrypt and parse questions2.xml. I am moving that into one helper that returns the question elements. `Answer` currently takes `questions_was2` from the first user who has it, trims the trailing comma, splits on commas and keeps the last entry, and then keeps the part after a dash. In these tests the host is fresh and has seen exactly one question. So I will trim the comma and use the whole value as the id. If the stored form ever holds more than that, `Single` finds no match and the test fails loudly, which I prefer to quietly choosing the wrong entry.

The sign-in test's name should also list seen questions among the things merged by time and written back. The name is what tells a reader what the test covers, so it should match.

What the tests should pin down: after a spin and a wrong letter, a bot takes its turn within the polling window. Leaving and then declining still reports the loss, shows no ad, and starts from round 1. The winning path still finds the correct answer from the seen question id.